The weighing form sometimes fails to compute the minutes elapsed since the tare weighing. This happens when the elapsed time is an exact whole number of minutes, or when the machine formats decimals without a period. The repeat-weighing and time-limit checks then break. One failure is swallowed without any sign that it happened. Clearing the form also leaves the serial-number box filled, so stale values carry over to the next vehicle. I want reliable whole-minute values, errors that are not hidden, and a fully cleared form.

Both the tare path and the gross path compute `chazhi` the same way. They turn `TotalMinutes` into text, cut it at the first "." and parse what is left. If the span is a whole number of minutes, the text has no period, `IndexOf` returns -1 and `Substring` throws. The same happens when the current culture uses a comma as the decimal separator. On the tare path, the comment says the exception falls to the outer catch, which resets the form, so a valid weighing gets thrown away. The intent written in the comments is plain truncation toward zero: 12.75 becomes 12, -3.4 becomes -3, and 4.9 stays below a 5-minute limit. A direct `(int)` cast on the double does exactly that and does not depend on formatting. `Math.Floor` would be wrong for the negative case, and rounding would change the limit behaviour, so the cast is the right choice. I'll update the gross-path comment so it no longer mentions text truncation.

There is also an empty `catch` near the middle of the method. It silently discards whatever goes wrong in its try block. I'll make it rethrow, so failures reach the surrounding handling instead of vanishing, while the existing `finally` still runs. I should check what that outer handling does with the exception.

In the reset block, the combo boxes are cleared and `label45` is set to "0", but `serialNumberBox` keeps its old value. I'll clear it there too.

Tests should cover exact whole-minute spans such as 5.0, fractional spans such as 4.9 and 12.75, a negative span, and a comma-decimal culture. In each case the expected truncated value should come back without any exception.